On displays where horizontal and vertical DPI differ, or where the measuring Graphics uses a page unit other than pixels, text and fill patterns in the WPF report preview are sized and positioned inconsistently with the cells. Text should line up with its cells on every device.

The Graphics setter currently stores whatever Graphics it receives, with its existing PageUnit. WPFDraw measures text in drawing pixels, so any other unit makes those measurements come out in the wrong scale. Separately, the factory code copies dpiX and dpiY into the new WPFDraw independently. My understanding is that cell positions are computed with dpiX on both axes, so anything that uses dpiY (text and patterns, probably) is scaled differently whenever the two values differ.

I plan to force PageUnit to Pixel when the Graphics is assigned, because that keeps each caller from having to remember to do it. I also plan to set dpiY from dpiX, so text and patterns follow the same grid as the cells. The other way to fix this would be to make cell layout honor dpiY, but that touches far more code. One side effect is that the setter changes the caller's Graphics object, and callers may rely on its original unit, so I still need to check them. A test should use unequal dpiX and dpiY and confirm that text lands inside its cell.